The dynamic sort helper that orders a query by a property named at run time can only be called as a plain static method with the query passed in first. I want to call it fluently on an IQueryable, the same way as the built-in LINQ operators.

Today SortExtension is an ordinary class, and OrderBy<T> takes the IQueryable<T> as a normal first parameter. So every caller writes SortExtension.OrderBy(query, parameter, prop, propertyType, orderType, isThen), and it cannot be chained with other query operators. An extension method has to live in a non-generic static class. So I make the class static and mark the query parameter with this. Existing static-style calls still compile. I probably need to check that nothing creates or derives from SortExtension, because a static class forbids both.

The name OrderBy overlaps Queryable.OrderBy. Our overload takes five more arguments: a ParameterExpression, a string, a Type, an OrderType and a bool. So a call with a single lambda, such as OrderBy(s => s.sort), should still bind to the LINQ operator in files that import FrameSDK.Query. A test should pin down that the extension call orders the same way as the static call, for string, DateTime, and nullable and non-nullable keys, for both the first sort and a then-sort. It should also confirm that ordinary lambda OrderBy calls still resolve and sort as before.